The award wrapper offers no way to take out one of its child elements, such as AwardInfo, together with everything below it. Users editing a GAEB DA XML document in memory need to drop such a child before writing. A request for an object that does not belong to this award should simply fail and change nothing.

The award wrapper already has accessors such as DP that read the award's native children. There is no removal call, though. The generic G_Object probably already has gRemove, which unlinks an object and its subtree from its parent. The concern is misuse: a caller could pass any object from any document. So I guard first. I return false when the award has no native object, when obj is null, or when Module1.zru on obj's native pointer is not this award's toolbox. zru is unclear to me, but I am treating it as "parent of". After that I simply delegate to obj.gRemove(), rather than re-implementing the unlinking for each slot.

Once the child is gone, its typed slot is either empty or points to the next child of the same kind. I should confirm that gRemove updates the slot pointer accordingly. Tests should pin three cases. Removing AwardInfo returns true, and a later write omits it. A second AwardInfo, if the award has one, takes the slot. Passing an object from another award, or passing null, returns false and leaves both trees untouched.